The console start can only drive the main menu. Every input line must name a MainMenu method that takes ints, plus one special case for ClaimPrize, and the output shows only the menu's gold, money and open panels. Once I move to the level select, a level, the gun shop, the store, the shop or squad selection, nothing I type works and the screen shows nothing useful. I want to play the whole game from standard input: press any screen's buttons, including ones that take a name or an object, and see that screen's labels and open panels after each press.

Today Press throws unless MainMenu.instence is set. It sends "ClaimPrize" straight to the DailyRewards singleton. Any other word is looked up only among MainMenu's public methods, and only those whose parameters are all int. Show prints the scene name and then, only when a menu exists, the menu's gold and money text, the saved PlayerPrefs values, and the active GameObject fields of MainMenu other than layout. The scenes themselves are being built out now (level select, the levels, gun shop, store, shop, squad), so the host has to stop assuming one fixed screen.

I could keep a per-screen table of allowed buttons, but it would repeat every script's API and drift from it. I will use reflection instead, over all MonoBehaviours that FindObjectsOfType returns. A fixed list of screen script types (MainMenu, LevelSelect, LevelManager, BusSelection, StoreManager, ShopManager, SquadSelection, TaptoPlayScript) picks out the screen, and that script is searched first so its buttons win over a helper's method of the same name. This also covers ClaimPrize: DailyRewards is a script of the menu scene, so the special case and the NiobiumStudios import can go. I skip methods declared in the UnityEngine namespace, so a word can never reach MonoBehaviour's own Invoke or SendMessage.

Arguments are converted per parameter. An int parameter takes a word that parses as an int. A GameObject parameter takes the object of that name, matched without case and including inactive ones, since panels are often closed. A string parameter takes the word as it is. Any other parameter type, a failed parse or a missing object gives null, and I treat that as "this overload does not fit" and move on. The parameter count must also equal the number of words after the first. If no method fits, a two-word line may instead set a public int field of the screen's script, which is what a level's Objectives needs. Anything else throws MissingMethodException naming the whole line, except a field value that is not a number, on which int.Parse throws FormatException.

Show now always prints the saved gold and money, so that line no longer depends on the menu. For the screen it gathers the public fields of every script on the screen's GameObject, and the direct children of its transform so panels parented to it, such as the exit dialog, are seen. Fields holding [Serializable] classes, like a gun spec group, are opened one level so their Text fields count too. A label is a Text, or a GameObject carrying a Text, with non-empty text. An open panel is an active GameObject, or one inside a GameObject array, that has no Text component. The old gold/money line from the menu then comes out as ordinary labels.

Elsewhere, Scenes has to build every screen on load, and the build order needs the level scenes. Tests that used the old Screens helpers should call Scenes instead. The header comment should describe the new input grammar.

A test should pin down that pressing through level select into "Level 0", finishing the level and returning to the menu banks the reward, with gold reading "1" and money "100". It is also worth checking that a GameObject argument resolves by name regardless of case, that an int overload is skipped when the word is not a number, and that an unknown word raises MissingMethodException rather than doing nothing silently.